The enum members used across the app's pages are named inconsistently. Success-like results appear as Success in some places and NONE in others, and the gradient positions are Bottom and TOP. Callers should use one consistent, readable set of names for error codes, gradient positions and related values, so the code stays easy to follow.

This page builds its layout by wrapping the title bar in SetGradientBackground with Enums.GradientPosition.Bottom. After loading text translations, it shows the translated HTML in _textTranslationWebview only when the data is non-null and ErrorCode equals Enums.ErrorCodes.Success. Other pages check the same outcome as ErrorCodes.NONE, so one result carries two names. The gradient members are cased differently too (Bottom versus TOP). I'm standardising on NoError for success and on Start and End for gradient positions, and this file has to follow those names.

The fix here is only a rename. Each old name maps to the new one, and the null check and the condition stay exactly as they are. The same update has to reach every other caller: the data access code that sets NoError, the page that sets the language, the sync helpers, and renamed members such as ServiceSyncGroups.None and some Pages values, which probably also need a look. A build is the main check. A useful test would confirm that translated content still loads into the web view when the service reports NoError and is skipped otherwise.